When the admin panel's user reset deletes the current account, the client stays in the lobby showing "계정 초기화 완료. 타이틀로 돌아갑니다." If the player then opens Practice from the training panel, the server rejects the request because the session is gone, but the player is probably never told and is not sent anywhere useful. The wanted outcome is the session-expired popup, followed by a return to the Title scene once it is confirmed. Any request whose server error carries an action should be handled this way, not just this one.

Right now RequestDelegate hands every result, error included, straight to the caller's callback. Acting on a server error's errorAction through ApiErrorHandler.OnServerError is left to each caller. Some callers do it, such as the test in NetworkTests that calls it by hand. The Practice request's callback probably does not, so a session-expired error is likely dropped quietly and the player stays in the lobby with a session that no longer exists.

I could add handling to the Practice callback, but the same gap probably exists at every call site that forgets it. I'd rather put the check in RequestDelegate once. When err is non-null, its errorAction is not NONE, and OnServerError reports that it handled the error, the coroutine stops and the callback is not invoked. Errors with NONE still go to the caller as before, and so do errors the handler declines. Because a handled error no longer reaches the callback, the NetworkTests maintenance case has to change: it should wait for the "maintenance" popup and assert that the callback saw nothing. I also need to check that no caller relies on getting an actionable error after the handler has run.

The new AdminTests test covers the full flow. It turns on SERVER_ADMIN_COMMANDS and restores the old value in a finally block. It enters the debug lobby, opens Admin, runs OnClickUserInit, confirms the popup and waits for the reset alert. Then it triggers Mode_Practice and expects the alert to equal LocalizationDB.Dynamic("서버와 세션이 만료") once the popup has stopped fading. After tapping 확인, it expects the active scene to become Title.